Our utilities can only round a number to a whole value by turning it into text. Callers, probably in the new export code, need the rounded value as a number, with halves always going away from zero (1234.5 becomes 1235), not to the nearest even value.

Today the only whole-number helper here is ToStringWithZeroDecimals. It formats with "0" under InvariantCulture and hands back a string. Code that needs a rounded double would have to parse that string back or call Math.Round itself. A bare Math.Round(d) rounds halves to even, so 2.5 gives 2 and 1234.5 gives 1234. That is not the away-from-zero rule we want, and it is easy to get wrong at each call site. I'll add a small static helper that calls Math.Round(d, 0, MidpointRounding.AwayFromZero) and put its doc comment next to the string version. It is a plain static method, not an extension, so callers write the class name. The existing private AwayFromZero is unrelated: it clamps small values to Tolerance and does no rounding, so I leave it alone.

Tests should pin 1234.5 to 1235, -1234.5 to -1235, 2.5 to 3, 1234.4 to 1234 and 1234.6 to 1235. NaN and infinities should pass through unchanged. It is probably worth checking that the string helper agrees on the same inputs.